The login presenter only finds out when someone signs in that its assigned service cannot log users in: the call fails at runtime with a cast error. I want that mismatch caught when the code is compiled. Signing in should otherwise behave exactly as it does now.

Right now `View_OnValidateUser` casts `Service` to `ILoginService` and calls `Login(_view.Username, _view.Password)`. The cast fails at runtime if the assigned service does not implement that interface. The cause is that `Service` is typed more generally than the presenter needs. I'll call `Service.Login` directly, which relies on `Service` being typed as `ILoginService` for this presenter. Wherever `Service` is declared, probably a base presenter, still needs a look. An `as` cast with a null check would only move the failure somewhere else, so I'm not doing that. While I'm here, I'll reduce `_IsAuthenticated` to a plain `_currentUser != null` check.

One edge case stays: `Service` can still be unset when the view raises `OnValidateUser`. The `WireTo` comment should describe that ordering rule instead of the old cast. Tests should check three things. A non-null user from `Login` returns true and sets `_IsAuthenticated`. A null user returns false. The view's username and password are passed to `Login` unchanged.